When ink is spawned again before an earlier burst has finished, splats from the first burst can switch to the newer burst's colour. Each burst of splats should keep one consistent random colour, even when several bursts overlap.

`SpawnInk` starts a `SpawnIndividual` coroutine, which picks a random colour and then creates `splatCount` splats in a loop, probably waiting `splatDelay` between them. The colour is stored in the `splatColor` field, which the whole component shares. A second `SpawnInk` call that arrives mid-burst starts another coroutine. That coroutine writes a new colour into the same field, so the rest of the first burst's splats take on the second colour.

The fix is to make the colour a local `Color32` inside the coroutine. Each coroutine then captures its own value across yields. I'm removing the field rather than guarding it, because nothing else should need it, though I should search the file for other readers first. The conversion from `Color` to `Color32` works as before. A test should fire two `SpawnInk` calls within `splatDelay` and check that each burst's splats share a single colour.